The ExportToConfig method, which turns the asset list into a release-grouped JSON manifest, uses terse local names like aConfig and a. The same cryptic naming shows up elsewhere in the asset bundle system (checkETC, thisOne, rv). These names hide intent and make the grouping logic harder to review. I'd like readable, descriptive names throughout, with the exported JSON and all other behaviour exactly as they are today.

ExportToConfig builds an AssetConfig, sets its id to "assetmanifest_" plus appVersion and its type to "configdoc", and seeds a first AssetReleaseGroup from assetList[0]. It then walks assetList. Whenever an entry's releaseDate differs from the current group's currentDate, it starts a new group, and it adds a ConfigAsset for each entry to the current group. As the comment says, only neighbouring entries are compared, so the dates A, B, A produce three groups. None of this is wrong. The problem is that aConfig and a read poorly, so I'm renaming them to assetConfig and asset.

This is purely a rename, and it stays local to the method body. The JSON output must not change, the grouping rule stays as it is, and an empty assetList still fails on assetList[0] exactly as before. I'll give the same treatment to the other module: checkETC becomes compressionSupportChecked, because the flag guards the ASTC probe rather than ETC. thisOne becomes bundleInfo, rv becomes loadedAsset, and the stale AssetBundleInfo comments get fixed. A useful test would compare the ExportToConfig output for an A, B, A date sequence before and after the rename and expect identical JSON.